A server till's LAN sync API answers any machine on the network that can reach its port: anyone can read the catalogue or post sales into its stock. Shops need to be able to set a shared key (`LanSync:ApiKey`) on the server and on their own tills. The server should then serve only tills that send that key. Leaving the key unset keeps today's open behaviour.

Today the bridge binds on all interfaces at the configured ServerPort and maps its endpoints with nothing in front of them. HttpLanSyncClient posts sales and reads a SaleSyncResponseDto from whatever comes back. If the server starts refusing requests, a till with the wrong key would get a refusal with no sale body. The client would then fail while parsing instead of reporting the status. So the key is needed in three places. The settings read it, trimmed, with empty meaning off. The server turns away requests whose key doesn't match with 401. The client sends the key as a default header on every request. The client must also keep treating 400 as a normal refused sale with a body, and raise for any other failure status. That way a 401 reaches the caller as an HttpRequestException that carries the status code.

The test should pin down that the gate actually controls who is served, not just that a header exists. I start one server with a key on a free loopback port, seed it and run the bridge. Then I run tills against it with the matching key, a different key and an empty key. The empty case matters because the client then sends no header at all. Only the matching till's sale is accepted. The other two throw HttpRequestException with Unauthorized. The server's stock for the product ends at 19, so exactly one sale went through. The bridge is stopped in a finally block so a failed assertion doesn't leave the port held.